Two leaderboard tests each build by hand the board they expect to see. Both list Alex with 5 and Jo with 1 from the server stub, and both add Sam with the stored level-0 high streak when that streak is above zero. The comment explaining where those numbers come from sits in only one of the tests. Any change to the stub players or to the streak rule has to be made in two places, and they can drift apart. The expected board should be defined once, together with its explanation, and both tests should check against that single definition.

Today `AssertBoard` takes a `Dictionary<string, int>` of expected names and scores. It finds the `Leaderboard`, reads the active rows' Name labels, and compares them ranked by score. Both callers build the same dictionary: Alex 5 and Jo 1, plus "Sam" set to `PlayerPrefs.GetInt("Level-0-HighStreak-", 0)` when that value is positive. The first test also reuses that value to check `servers.Players[Me].scores[0]`. The note that the numbers come from stubs/Server/players.json, with Priya unknown to the server, appears only in the first test. The duplication is the whole problem; the runtime behaviour is fine.

I could keep the parameter and add a small helper that builds the dictionary. But no caller wants a different board, so the parameter adds nothing. Instead I will move the construction into the assertion itself and rename it `AssertBoardListsTheFriends`, so the name says what it checks. The stub comment moves inside with it. I will update the summary to describe the expected rows: the friends with their level-1 scores, and the player with the best streak if there is one, ranked by score. In the first test the high-streak read is then used only for the server-score equality, so I will inline it there and drop the local `best`.

The edge case to keep is a best streak of zero. In that case Sam must not appear, and the helper still guards with `best > 0`, exactly as both callers did. The helper reads PlayerPrefs when it runs, after login, which is the same point at which the callers read it before. What the tests pin down does not change: the visible rows are exactly the expected names with their scores, in ranked order, and no host exceptions occur.